When several pucks share a safe square, the ones set aside overlap pucks on the neighbouring squares, so the board becomes hard to read. Squares need enough spacing that a puck displaced on a shared safe square stays clear of every other square's puck.

SquarePosition currently puts the 52 loop squares on a circle of radius 10 around (30, -20). Each home column steps inward from its colour's last loop square by 1.2 per step, for six steps. With that radius, neighbouring loop squares sit only about 1.2 apart, since the circumference is about 62.8 and it is split into 52 squares. A puck nudged aside on a shared safe square therefore lands on or against the next square's puck. I double the geometry, using a loop radius of 20 and a home-column step of 2.4. This keeps the layout's shape, and the innermost home square, at 20 − 14.4 = 5.6, still clears the centre just as 10 − 7.2 = 2.8 did. Scaling everything uniformly is simpler than shrinking the pucks or special-casing safe squares.

The offset used for set-aside pucks, the camera framing and possibly the centre point probably depend on the old size and still need a look. A test should check that the gap between adjacent squares exceeds the offset plus the puck diameter, and that the home squares stay distinct and ordered along the column.